The Russian comments in DetailsView's playback-start code no longer match what the code does. One says "one truly own copy of the dub in sources", with a garbled aside about voices matching in lower/upper case. Another calls the missing-dub notice critical when a chip is hidden, and contains a mangled word. The quality note is said to come "below the picture" and "1080p without a dub is without a photo". The comments should say briefly and accurately how the stream link is chosen, why the missing-dub notice exists, and when the quality-cap note is appended, so the next reader isn't misled.

The code picks the URL in a fixed order. First it uses the pinned copy from VoiceCopies.PinnedUrl, using the pin from SourcePins for this title and voice, if that is non-empty. Failing that, it takes VoiceCopies.First for the current quality, and failing that, voice.ByQuality[q]. The comment above this is two lines about the "real own copy" of a dub, left-register voices and aggregators. It doesn't describe that order. I'll replace it with one line: one copy of a dub gives one link, the title-pinned one (PinnedUrl), else the first copy at this quality (First). The English comment above already mentions the plain quality-map entry as the last step, so I won't repeat it.

The Notice comment explains a real reason. Without the notice, a substituted dub in the player looks as if the user's choice was forgotten. The condition it states, staying silent when _voiceMissed is empty, matches the code. But it also spins off into chips hidden by preflight, a garbled word, and an aside about addons that return nothing in Russian. I'll cut it to the reason and the silence rule. The message format itself stays untouched.

The LinkCap comment is the most wrong. It talks about placement "below the picture" and a note that "used to vanish entirely". What the code actually does is append LinkCap.Note to the existing Notice, joined with ". ". It does this only when voice.ByQuality lacks the user's _quality and LinkCap.Note returns something non-empty. That note takes the streams, the auto-pick from PlayerSession.PickQuality(voice, 0), and q. So the new comment should say the link quality cap goes into the same notice rather than the title, and only when it lowered the automatic pick. The "lowered" part is probably decided inside LinkCap.Note, and I should check that before writing it. Nothing here changes behaviour, so no test is needed. The only thing to check is that the file still builds.